When the dry-bulb and wet-bulb scales differ so that only the dry-bulb reading is converted, the relative-humidity fields for the cooling (Resf) and heating (Aquec) sections crash whenever a wet-bulb box is empty or holds only a "-" (for example while the user is still typing a negative number). The dry-bulb reading in the same branch already tolerates those states by treating them as zero. The wet-bulb reading should behave the same way, so that the form keeps recalculating instead of throwing while the user edits.

In the cooling branch that converts only the dry-bulb side, each dry-bulb box such as txtResfTbs02 is read defensively. If its Vlr is null, or its Text is exactly "-", the value falls back to 0. Otherwise it is parsed from Vlr and passed through conversaoResfTBS. The wet-bulb values that feed CalculoUmidadeRelativa are handled differently: they are read with double.Parse directly on txtResfTbu.Text, txtResfTbu01.Text and txtResfTbu02.Text. The heating branch does the same, calling double.Parse on txtAquecTbu, txtAquecTbu01 and txtAquecTbu02 Text. An empty box, or a box holding only a minus sign, therefore throws a format exception from inside the recalculation.

The cause is simply that the wet-bulb side skips the guard the dry-bulb side uses. The comment above the cooling calls already says this: the wet-bulb text is parsed as typed and throws if it is empty or "-". A lone "-" is a normal intermediate state when someone enters a sub-zero temperature, so this breaks ordinary typing, not only bad input.

I want the wet-bulb reads to follow the exact same rule as the dry-bulb reads. That means checking Vlr for null and Text against "-", and otherwise parsing Vlr.ToString(). I am not wrapping the calls in try/catch and not switching to double.TryParse on Text. The control's Vlr is what the rest of this code trusts, and a different rule here would let the two bulbs disagree on what counts as a number. No conversion is applied to the wet-bulb value, because in these branches it is already in the right scale.

I am inlining the conditional at each of the six call sites, the same way the dry-bulb reads are written. A helper would be tidier. But the surrounding code repeats this pattern inline everywhere, and a local change keeps the edit small and easy to compare. I am also updating the cooling comment so it no longer claims the wet-bulb parse throws.

There are edge cases. A zero fallback means that while the box is empty the humidity is computed against a wet-bulb of 0, which can give an odd but finite result. That is what the dry-bulb side already accepts, so it is consistent. A "-" followed by digits is not caught by the Equals check and goes through Vlr as usual. If Vlr is non-null but holds something double.Parse rejects, it still throws, same as the dry-bulb side. The swapped-scale branches, where the wet-bulb is converted through conversaoResfTBU or conversaoAquecTBU, are worth a look to confirm they already guard their inputs. I am not touching them here.

A test should cover, for both sections and all three rows, a wet-bulb box left empty and a wet-bulb box holding only "-". In each case the Ur fields should be filled without an exception, using 0 as the wet-bulb value. A normal numeric wet-bulb entry should give the same humidity as before the change.